The ledge-climb code in Hali_Moves is hard to follow because of its variable names. The two values that set Hali's position relative to the grabbed ledge during the climb are called `untransX` and `untransY`, and nothing explains the "untrans" part. Those names make the timing arithmetic harder to check and to tune. I want names that say plainly what the values are, in both places where the climb is computed. The climb must behave exactly as it does now: same path, same timing, same moment the ledge state ends.

Right now the ledge climb runs in two places in Hali_Moves, and both compute the same two locals from `pc.cplaytime`. The horizontal value stays 0 until play time passes 0.24. Between 0.24 and 0.37 it grows linearly to 0.6 against `pc.face`. Up to 0.75 it then moves 1.5 back toward the facing, and after that it holds at the net result. The vertical value starts at -1.75. From 0.26 it rises by 2 until 0.51, then sinks 0.25 until 0.7. Once play time is past 0.7 it is set to 0. Both values are added to `pc.tledge.transform.position`, z is kept, and once play time is past 0.75 `pc.isLedging` is cleared. The first block has a comment that describes this path. The second block also puts the rigidbody to sleep and turns off gravity.

The problem is only the naming. "untrans" suggests an untransformed or untranslated quantity, and I can't tell what was meant. What these values actually are is a displacement from the ledge's position. "offset" says that directly, and it matches how the values are used: the ledge x and y plus an offset. With that name, someone reading the comment can connect it to the code without decoding the name first.

The two blocks are nearly copies of each other, so pulling the curve into one helper that returns a Vector2 is tempting. I'm deliberately not doing that here. The blocks differ in what surrounds them: one sleeps the rigidbody and disables gravity, and the exit conditions are indented differently and may diverge further down. A pure rename is easy to review because there is no way for it to change behavior. A refactor deserves its own look at whether the two paths really must stay identical. Sibling scripts seem to be getting the same kind of cleanup, with terse locals becoming descriptive ones, so keeping this to names is probably consistent with that work.

The one real risk in a C# rename is scope. A local named `offsetX` or `offsetY` would fail to compile if an enclosing block in the same method already declares those names. It would also quietly shadow a field if Hali_Moves, or something it inherits, has members with those names. I need to search the class for existing `offsetX` and `offsetY` before settling on them. The two blocks appear to be separate scopes, since each declares its own pair, but I'll confirm they aren't nested in a way that makes the second declaration collide with the first. I also need to catch every use, including the two uses in each `transform.position` assignment. A missed one would either break compilation or pick up the wrong variable.

Nothing else should need to change. The numbers, the comparison operators (strict `>` for 0.24 and 0.75, `>=` for 0.26, `<=` for the upper bounds) and the reset of the vertical offset to 0 after 0.7 all stay exactly as they are. The comment above the first block describes positions and timings rather than variable names, so it should still read correctly. I'll reread it once afterward anyway.

To confirm the change, a check should sample `pc.cplaytime` at the boundaries and between them. Useful points are 0.24, just above 0.24, 0.26, 0.37, 0.51, 0.7, 0.75 and something past 0.75, for both values of `pc.face`. The resulting position relative to `pc.tledge` should match what the current code gives. It should also confirm that `pc.isLedging` still clears only once play time passes 0.75. In practice, a clean compile plus a climb on each facing in play mode should show that the motion is unchanged.